Parts of the villager code are hard to read because of terse or leftover names. One example is a one-letter local helper that tallies why candidate stand spots near a target get rejected. Another is a single-use temporary in the origin-junk check, which pulls the reader away from the comment explaining the rule. Other files have the same problem, such as a one-letter claim class and numbered loop variables. The goal is a readability-only cleanup that makes the rejection bookkeeping and the junk test easy to follow, with no change in how villagers choose where to stand or which paths they take.

The stand-spot search walks a ring of candidate points around the target. The ring radius is the larger horizontal half-size plus 1 m, clamped between 1.2 and 9 m. Each candidate can be thrown out for one of several reasons: "snap", "origin", "reach", "hazard", "bedside", "farther" or "nopath". Every rejection goes through a local function named R that increments a count in the rej dictionary. A one-letter name fits a throwaway lambda, but this one is called at seven sites spread across the loop. Someone scanning the code sees a bare `R("reach")` and has to go look up what R does. Renaming it to Reject makes each call site read as a sentence. It costs nothing because the function is local, so no other code can refer to it.

I am keeping the reason strings exactly as they are. They are dictionary keys and are probably logged or summarized somewhere later. Changing them would alter diagnostic output, which is not what this cleanup is for. The order of the checks stays the same. So does the rule that a candidate pays for HavePath only when it is nearer than bestD.

In Junk, the variable p holds the horizontal projection of q and is used once. The comment about all three points having to agree currently sits between the declaration and its only use. Building the projection inline lets the condition read symmetrically: q within 10 m of the origin, and both a and b more than 20 m out. The Vector2 math is identical, so the result does not change. That includes the edge case of a village built near the origin, which still paths normally.

The same pass touches other files. The claim class C becomes TreeClaim, and both its dictionary and its construction site have to follow. Locals such as sS, left2 and shared get clearer names. In one file this frees up left, because the old left declaration lived in a different method. A redundant RectTransform cast gets dropped as well. No behaviour should change anywhere. The checks are that the project builds and that a spot-search log from a known scene shows the same chosen spot and the same rejection counts as before. A small test of Junk should cover three cases: q inside 10 m with both references outside 20 m returns true, and either reference inside 20 m, or q outside 10 m, does not make the origin rule fire.